The updater's entry code uses local variable names that hide what they hold, which makes the upgrade flow hard to follow and easy to misread. The variable for the old SYSTEM directory is named as if it held fonts. The one for the old userdata directory reads like "update data". The settings loaded from Update.ini look like a type name and suggest they only cover tooling. The file stream and the zip helper carry prefixes or suffixes that add nothing. I want these locals renamed to say what they hold, with no change in what the updater does.

This part of the updater does three things. It extracts the chosen update package into a fresh GUID folder under \Temp\Update using a ZipHelper instance. When an old Boot package is found, it copies IME, Fonts and Waves out of \FlashDisk\ALDENOR\SYSTEM, and the whole \FlashDisk\ALDENOR\userdata tree into the core FilePath targets. It then builds an UpdateOptions, replaces it with the contents of Update.ini under the ServicePath if that file exists, lets the client's IsToolingUpdate setting override it, and calls UpdateForTooling when tooling update is on. The logic is fine. The names are the problem.

`sysFont` is the worst of them. It holds the SYSTEM root, and the code joins Fonts, IME and Waves onto it, so reading it as a font path is just wrong. `updData` points at userdata, not at anything from the update package, and the comment above says these are leftovers from the old Boot package. So I'll call them `oldSystemDir` and `oldUserDataDir`. `ToolOption` is PascalCase like a type or property, and it is singular even though it holds the whole UpdateOptions object. Tooling is only one of the flags it carries, so `options` fits better. `fsToolOption` has a type prefix and borrows that misleading name; `updateIni` says which file the stream reads. `ZipObj` becomes `zip`.

I'm only renaming and leaving the structure alone. I could also wrap the FileStream in a using block or tidy the path formatting while I'm in here. Mixing those into a rename would make review harder and would hide any behavior change among the name changes. I'll keep the literal paths, the format strings, the odd space before the comma in the userdata copy call, and the order of operations exactly as they are. This is part of a wider naming cleanup across the updater and the registry initializer, where names like `kv2`, `flag`, `timeStart1` and `gitValue` are being given meaningful names. It should read as one consistent pass.

All of these are method locals, so nothing outside the method can refer to them. I still need to check each method scope for collisions. `options` is a common name, and a field, parameter or lambda variable with that name in the same method would either shadow it or stop the build. `zip` is not a C# keyword, but I'll confirm there is no type or namespace called `zip` that could make the name ambiguous. Every use inside the method has to move together: the Deserialize assignment, the Close call, the IsToolingUpdate override and the branch test that picks UpdateForTooling.

There is nothing else to update beyond these methods. I'll search for the old names to be sure no comment or string refers to them by name. The Chinese comments describe behavior rather than variables, so they can stay as they are.

For verification, a clean build is the main check. Beyond that, a test should pin down that behavior is the same in each case. With a valid package, extraction still lands under a GUID folder. The legacy SYSTEM and userdata copies still go to IME, Font, Waves and Root. With an Update.ini present, its IsToolingUpdate value is used. When the client's setting is present, it still wins, and any value other than "False" in any letter case turns tooling update on. With no Update.ini, the default UpdateOptions is used.